In the change-management workflow editor, adding a new item at the top level with a top-level item selected breaks the hierarchy. The first top-level item becomes the new item's child and every other top-level item is discarded. Only the selected item should move under the new one, which takes its place, and the other top-level items should stay put.

Right now the top-level branch does three things. It adds workflowHierarchy.Items[0] to CurrentWorkflowItem.ChildItems, clears workflowHierarchy.Items, and adds CurrentWorkflowItem back as the only top-level item. That works only when the hierarchy has a single root. With several roots, whatever sits after index 0 is silently dropped. If the selection was not the first root, the wrong item gets nested. The fix is to act on selectedItem itself rather than on Items[0].

I will record the index of selectedItem in Items, add selectedItem to the new item's children, remove it from Items, and insert CurrentWorkflowItem at the recorded index. That keeps the sibling order and the other roots as they are. I am relying on the assumption that selectedItem really is a member of Items on this path; if it is not, IndexOf returns -1 and Insert would throw, so that guarantee probably needs checking where the branch is chosen.

A test should build several roots, select one in the middle, and add a new item. It should check that the new item sits at the same index, has the selected item as its child, and that every other root is still present in its original order.